The product rows in the sale screen need a resource named "produtoParaImagemUrlConverter" to show each product's photo. At present nothing defines it at page level, so rows can render without product images. The converter should be available whenever product rows are built, without defining it twice if the application already provides it.

ConfigurarTemplates gives listaProdutos a DataTemplate that builds a bu row directly through LoadDataTemplate, passing the page as a parent value. The row probably looks up "produtoParaImagemUrlConverter" through the resource chain. No such resource is registered at page level here, and VendaProdutoParaImagemUrlConverter needs an IGeradorDeImagensDoProduto in its constructor. So it cannot just be declared as a plain resource. It has to be built with that service.

My plan is to add it lazily inside the template factory, just before each row is created. I resolve the service from Prism.DryIoc.PrismContainerExtension.Current and add the converter to the page's Resources. A guard checks the page's own Resources and Application.Current's Resources, treating a null Application.Current as "not present". Without the guard, the second row would throw a duplicate-key error, and the page's copy would override an app-level converter. Building it lazily rather than in the constructor means the container is resolved only once rows are actually built. Listas de parcelas are untouched. A test should check that several product rows all get the converter, that it is added only once, and that an app-level converter is left alone.